When the purchase reference lists fail to load or come back empty, but the open book already names suppliers, the view still treats loading as done and never fetches again. It should retry whenever nothing real came back from the read.

The supplier, item and account lists are built from the fetch. Then the loop appends each of `book?.Suppliers` that isn't already listed by Id. Only after that does `referencesLoaded` get set from `suppliers.Count > 0 || items.Count > 0 || accounts.Count > 0`. So a book that carries even one supplier makes `suppliers` non-empty. A failed or empty fetch is then cached as loaded. That contradicts the comment, which says only something coming back from the fetch should count.

I want to take the "did we read anything" answer right after the fetched lists are built, before the book's suppliers are merged in, and assign that to `referencesLoaded`. I could move the merge below the assignment instead, but capturing a local keeps the existing order and comments intact. A null book behaves as before, and a partial read still counts. `SalesView` has the same flaw with `book?.Customers` and gets the same fix. A test should give a failing or empty fetch plus a book with suppliers, and check that the method returns false and reads again on the next call.